This form's menu commands still switch on the old permission names (PERMIT_ALLOW, PERMIT_DENY, INVALID_KEY_PAIR). The shared permission result now uses Allow, NotPermitted and NotLoggedIn, so the form no longer builds against it. Please bring the form in line with the shared names. It would also help if callers of OpenForm could list the modules directly instead of wrapping a single module in an array.

OpenForm asks mServices.Permit for the access right and switches on the answer. On the allow branch it tries to lock the modules. On the deny branch it shows a message naming the staff member and pModules[0]. On the third branch it asks the user to log in again. The case labels are PERMIT_ALLOW, PERMIT_DENY and INVALID_KEY_PAIR. The ePermission enum that Permit now returns defines Allow, NotPermitted and NotLoggedIn, so those labels no longer resolve. Another form using the same pattern has had its Deny and DoLogin cases renamed the same way, so I map each old label onto the new value with the same meaning and leave the branch bodies as they are. I do not keep alias names for the old values in the enum, because that would leave three spellings in circulation.

While I am in this method, I make pModules a params array. LockModule on the access side is taking params as well, so the two signatures match. Callers that already pass new eModules[] { ... } still compile unchanged, and new callers can name a single module directly. The other files that call OpenForm or switch on ePermission probably need the same renames, and I still need to check them. For tests, I want each ePermission value to reach its intended branch, and both call forms of OpenForm to compile.